After EventSocket.Cleanup signals the shared exit event, calling EventSocket.Initialize again leaves it signaled. Waits on that event then return immediately instead of blocking, so sockets cannot be reused after a cleanup and reinitialize cycle. Initialize should restore the event to a non-signaled state.

Initialize creates the exit event with WSACreateEvent only while NativeMethods._exitEvent is null. Any later call keeps the existing handle untouched. Cleanup sets that event, and nothing ever clears it. So after a Cleanup, a second Initialize hands back a handle that is still signaled, and WSAWaitForMultipleEvents returns 0 at once instead of timing out with 258.

I could null the handle in Cleanup, or close it and create a new one. That would break the "created once and shared" rule the comment states, and any socket still holding the old pointer would be left dangling. Resetting the same handle in the else branch of Initialize keeps identity stable. This needs a WSAResetEvent declaration next to WSASetEvent in NativeMethods, with the same attributes. The existing test should go one step further: after Cleanup, call Initialize again, then assert that a zero-timeout wait on the same captured handle gives 258 again.